Today the bridge can page through rooms, but MEP spaces and areas cannot be listed at all, so an assistant working on a model has no way to discover them before acting on them. I want one read tool that lists spatial elements, with an optional kind argument of room, space or area. Without a kind it returns all three kinds in a stable order, and an unknown kind gives a clear error. It should page the same way the room listing does, so large models stay manageable.

The existing room listing returns a page with offset, nextOffset and hasMore, but it only covers OST_Rooms. Spaces (OST_MEPSpaces) and areas (OST_Areas) are also spatial elements, and the same paged record shape fits all three. So I'll build one handler over a category array chosen from the kind argument rather than adding three near-identical tools. With no kind, the array is rooms, then spaces, then areas, and I concatenate them in that order so offsets stay stable across pages. Collection goes through SpatialElementCollector's CollectSpatialElements and each record through BoundingBoxHelpers.Default.ToSpatialRecord. Both probably already exist, but their per-category behaviour still needs a look.

For arguments, kind is trimmed and lower-cased. Anything outside room, space or area throws InvalidOperationException with "kind must be room, space or area." A JSON null kind falls back to all kinds, but a non-string kind makes GetString throw. The page size is read from maxTypes and clamped to 1–200, defaulting to PlanOperationLimit. I'm unsure why it is named maxTypes, but I'll keep it as it is. Offset is clamped to 0–10000. I take limit + 1 items so hasMore is known without counting everything. The normalised kind is echoed back in the result.

Separately, ReadSpatialPlacements' tuple elements become X, Y, Name and Number. Any callers reading the lowercase names need updating. Tests should pin down the per-kind filtering, the combined order, a mixed-case or padded kind, the invalid-kind message, hasMore being false when exactly limit items remain, and an offset past the end giving an empty page.